The face image never visibly changes color. Update runs the face color changer every frame, but the face keeps whatever color was last set on it directly. The face should fade smoothly toward its target and settle back to DefaultColor. On revive, it should start cleanly from AliveColor.

In the per-frame update I call _faceColorChanger.Update with _face.image.color, DefaultColor and 0.5f. The changer works out the next color inside Update, probably by easing the passed-in value toward _target using _velocity, and may restart toward the reset color through StartChange. But Color is passed by value, and the changer keeps no copy of the result. So the eased color is thrown away and the image never moves. I'd rather not make Update return a value or take a ref, because that changes its signature. Instead I'll store the final currentColor in the changer at the end of Update, expose it as a read-only Current, and have the caller assign it to _face.image.color.

Once the changer actually drives the face, OnAlive needs care. It sets the face to AliveColor, but the changer may still hold an old target and velocity. The next update would then pull the face away at once. I'll restart the changer from AliveColor to AliveColor over 1 so its state matches the face. A test should check two things: after some frames the face color has moved toward the target and later settles on DefaultColor, and right after OnAlive the face starts at AliveColor without jumping away.